A Squisher that launches off a slippery jump point keeps the raised speed cap and no friction if it lands on ordinary ground. It should get its normal speed limit and friction back on the first ground it touches away from the launch point, slippery or not.

Right now the ground loop in Squisher only does the jump-point logic when the touched Ground or Platform collider has a Stepper with slippery set. Inside that branch, coming within 1 unit (squared distance under 1) of s.jumpPoint strips friction and raises the cap once, guarded by launching. The restore only happens in the same branch, when the Squisher touches slippery ground away from the point. If it lands on plain ground there is no Stepper, or it isn't slippery, so the branch is skipped and the launch values stay in place.

I plan to let the branch run whenever launching is true, even with no slippery Stepper. The proximity check then has to test s, s.slippery and the jump point distance itself, so a null Stepper is never dereferenced and plain ground always goes down the restore path. This is better than copying the restore code into a separate non-slippery branch, because the restore stays in one place. The test slides a sled off ice onto plain ground. It checks that maxSpeed is 30 during the launch, and that maxSpeed goes back to 5 and friction to 0.25 after landing past x 4.5.